In the form-fill token editor, the field holding the user's form fill values is named m_FormFillDataSet, yet it holds a single MainDataSet.FormFillValuesDataTable, not a DataSet. Anyone reading the load, save and reset code gets the wrong idea of what is being filled, bound to the grid and passed to DataBaseHandler.UpdateFormFillTable. The field should be named for what it is, in line with the naming clean-up going on elsewhere in the project. It matters because the project already uses m_FormFillTable elsewhere for form fill rows. The editor must behave exactly as before.

Right now the form keeps a member m_FormFillDataSet of type MainDataSet.FormFillValuesDataTable. On load it is passed to DataBaseHandler.FormFillTableAdapter.FillByUser with the current user name and set as dataGridViewMain.DataSource. Its rows are then walked to seed m_CellValuesBeforeEdit with each FieldValue. After the user confirms the save prompt it goes to DataBaseHandler.UpdateFormFillTable. The reset path deletes the user's tokens, recreates them, refills this same object and rebuilds m_CellValuesBeforeEdit from it. The code is correct. Only the name is wrong: it says "DataSet" where the object is a DataTable.

I am renaming it to m_FormFillTable. Another class already uses that name for form fill rows, where it is indexed as m_FormFillTable[i].TextVal. Using the same word here keeps one term for one concept. I am only renaming, not changing the type or wrapping it in a real DataSet. The adapter's FillByUser and UpdateFormFillTable already accept the table, and the grid binds to it directly, so a structural change would add risk for nothing. This matches the other renames going through the project, such as b to picture, handled to userNameUnavailable, and the misleading isNotEnglish regex names.

The member is private, so every use is inside this file. I need to catch them all: the declaration, the FillByUser call on load, the DataSource assignment, the foreach on load, the UpdateFormFillTable call, and the FillByUser call and foreach in the reset handler. A missed one fails to compile, so the compiler will confirm the rename is complete. The designer file probably does not refer to this member, but a quick search is worth doing to be sure.

Nothing at runtime should change, so a test only needs to pin behaviour. Loading the editor should still show the current user's rows. Confirming the save should still persist the edits. Reset should still restore the default tokens and rebuild m_CellValuesBeforeEdit so later change detection works.